Loading an older V2 project file fails when the file is read-only or open in another program, and can leave it modified. The type names are also rewritten wrongly, so deserialization breaks. Importing should only read the file and resolve the correct project type.

Right now the loader opens the file with FileAccess.ReadWrite and wraps it in a ZipArchive in Update mode. It only reads "data.json", so write access is never needed. It still makes the open fail on read-only files or files another process has open, and Update mode can rewrite the archive when it is disposed. I will open with FileAccess.Read and FileShare.Read and use ZipArchiveMode.Read. Other readers can keep the file open, and nothing is written back.

The UpdateClassNamespace replacement is also wrong. "%ClassName%" is not regex substitution syntax, so it goes in as literal text. The output has a closing quote but no opening one, and the assembly name is hard-coded as "ProjectManager". I will build the replacement from typeof(ProjectViewModel).FullName and the real assembly name, with quotes on both sides. That probably matches what the pattern consumes, but I still need to check the pattern itself. A test should load a read-only V2 file, confirm its bytes are unchanged afterwards, and confirm it deserializes into ProjectViewModel.